Some local names in the Ixdevex code are cryptic or misleading, which makes it harder to maintain. In CallInAppDomain the worker AppDomain is set up with variables called ads, ids and ad. In the node deserialisation, the flag read before an out-of-tree reference is called isProvisional, but it actually says whether a meta reference follows. Rename these so the code says what it means, with no change in behaviour.

CallInAppDomain builds a "WorkerDomain" AppDomain. It takes the folder of the executing assembly and uses it as the ApplicationBase of an AppDomainSetup. The same folder is also passed to WorkStarter together with the environment reference and the parameter. The locals are named ads, ids and ad, and none of those names hints at the domain name, the Ixdevex folder or the setup object. I'll rename them domainName, ixdevexFolder and setup, and update the WorkStarter argument to match. The values and the call order stay identical.

In the deserialisation branch, for references that point outside the current tree, the code reads a boolean. If it is true, it reads a MetaReference and dereferences it. Otherwise it reads a full IReference. The name isProvisional and its comment describe something else and mislead anyone reading the serialisation format. isMetaReferable matches what the byte actually decides. Whatever writes this flag elsewhere probably uses similar wording and is worth a look so both sides read the same way, but the wire format itself does not change. Both renames are local to their methods, so nothing outside them needs to change. Existing round-trip serialisation tests and any test that runs work in a separate AppDomain should still pass unchanged. A new test isn't needed beyond confirming that both branches of the flag still deserialise correctly.